The gyro-tilt code that turns the board is hard to follow. Its update step works on three quaternions with meaningless names: "quaternion", "b" and "localRotation2". The saved on/off preference is read and written through a raw string typed out twice. I'd like this cleaned up so a reader can tell at a glance which rotation is the raw tilt, which is the target and which is the per-frame step. The key should live in one place so the two uses can't drift apart. Behaviour and existing saved settings must not change.

Here is what the update path in GyroRotate does now. When gyroMode is on, nothing is animating, and Input.acceleration is non-zero, it builds a rotation with Quaternion.LookRotation from the acceleration vector. It keeps only that rotation's z and w parts, so the board turns about the screen axis alone. It then steps the first object's current localRotation toward that target with Quaternion.RotateTowards, at turningRate times Time.deltaTime. The target's eulerAngles.z is tested against minAngle and rotatedMinAngle to give the hysteresis the comment describes: start past 45 degrees, keep going down to 20. The nearFlat check, with its 0.3 limit, and the release check, with its tighter 0.2 limit, gate whether the step is applied or the board springs back. Further down, the punch direction depends on whether the target angle is below minAngle.

The logic is fine. The names are the problem. "quaternion" is the raw tilt from the accelerometer. "b" is the z-only target that every angle check reads. "localRotation2" is the next frame's rotation that gets written to each object in objectsToRotate. "b" appears in every comparison, and you have to trace back to its construction to know what it means. I'll rename them tiltRotation, targetRotation and nextRotation. That matches their roles and lines up with the naming being cleaned up alongside in the animation helpers and Marble.

The preference key "gyro_on" is spelled out twice: in the toggle that saves gyroMode with SetBool, and in GetState, which reads it with GetBool and a default of true. I'll point both at a single named constant, GYRO_SETTING_KEY, rather than leaving the literals. A typo in one of them would silently split the setting. The toggle would write one key while startup reads another, and the player's choice would appear to reset to the default on every launch. The neighbouring code is moving magic values to named constants too, such as RADIUS and PWR_INFINITE, so this fits.

The one real edge case is compatibility. The constant has to hold exactly the string "gyro_on". Otherwise every player who has already turned gyro off loses that choice and falls back to the true default. I'll check that value carefully when defining it. The default of true in GetState stays as it is.

Nothing else needs to move for the renames. They are locals scoped to the update method. I need to catch every use of "b": the RotateTowards call, the entry test, the rotate test, the release test, and the punch-direction test. A missed one would not compile, so the compiler backs me up there. I'll also check whether anything else in the project reads the gyro preference by its literal key. If something does, it should probably use the same constant.

For testing, the point is that nothing observable changes. For a few fixed acceleration vectors, including ones near flat, just past each angle threshold, and on both sides of upright, the rotation applied to objectsToRotate and the rotated flag should match what the current code gives. Toggling should still write to the same preference key. GetState should still return true when nothing is stored and should return the stored value otherwise, including values saved before this cleanup.